Several methods in the element management code use local names that are cryptic or misleading: `e`, `group` holding a list, `Els`, `set`, `func`, `es`. In the hidden-node reset, a variable named `visible_nodes` actually holds the nodes that are still hidden, and a comment has to warn readers about it. This makes view restore, hidden-node handling and element deletion harder to follow and easy to misread during maintenance. I want these locals renamed so each name says what it holds, and the stale comments updated to match. Runtime behaviour must not change at all.

This is a readability pass, and nothing in the logic is wrong. The worst name is in the hidden-node reset. After `hidden_nodes.ExceptWith(list)`, the code copies `hidden_nodes` into a local called `visible_nodes` and passes it to `EditorManager.instance.SetCheckedTreeNodes`. It then needs a comment saying the set holds the still-hidden nodes "whatever the local name says". The others are milder. In `element_reset`, `e` holds all elements and `group` is a list of groups. The editor-dispatch delete loop uses `Els`. The view restore uses `set` for a snapshot of the previous hidden elements. In `DeleteElements`, the delegate that removes a view from its category is called `func`, and the snapshot of a category's elements is `es`.

For the hidden-node case, I could rename the local to something like `still_hidden`. But the local exists only to be passed on, so I'll inline `new HashSet<int>(hidden_nodes)` directly into the call and drop the apologetic half of the comment. I'm keeping the copy rather than passing `hidden_nodes` itself. I don't want to assume what `SetCheckedTreeNodes` does with the set it receives, and passing the live field could let later changes on either side leak into the other. The argument stays exactly what it was.

The other renames are direct. `e` becomes `elements`, `group` becomes `groups`, and `set` becomes `prev_hidden_elements`, which fits the existing comment about copying `hidden_elements` before `restoreState` replaces it by reference. `func` becomes `remove_view` and `es` becomes `views`. In the editor dispatch loop, the method already has a parameter named `elements`, so `Els` can't simply take that name. I'll call it `editor_elements`, which also says the list is per editor. Before settling on `elements`, `groups` and `views` as locals, I still need to check that the class has no field or property with those names. A shadowed member would compile quietly and could confuse later edits.

I want to keep the structure untouched everywhere. The per-editor list stays lazily allocated, and the null-and-count guard before `editor.DeleteElements(editor_elements, refresh)` stays. The snapshot of `category.Elements` must remain a copy, because `remove_view` probably changes the category while the loop walks it. The merge condition in the view restore stays the same: previous hidden elements are unioned back only when the restored view has none and the snapshot is non-empty. The empty-category branch still passes `current` as the view, so nothing but the category is removed.

Comments that name the old identifiers have to follow the renames. The empty-category comment mentions `func` and will say `remove_view`. The hidden-node comment loses its caveat. Since no other file is touched, everything renamed must be local to these methods. The delegate is a local variable, so no outside caller can refer to it.

Tests should show that behaviour is identical, not new. The reset event should still fire once, with a single group whose id is -1 and which contains all elements. A mixed deletion should call `DeleteElements` only on editors that own at least one of the elements, each receiving only its own elements. Restoring a view with no hidden elements should keep the previous hidden set, while a view with its own set should replace it. Deleting a category should remove its views but never the current view. Resetting hidden nodes should pass the remaining hidden nodes to the tree.